The Restricted Media list dialog is only a shell today. It shows no restrictions and has just its "help" command, so nobody can create, edit or remove a restriction from the Smart Client.

The list should show the restrictions the system holds. From it, users should be able to create playback or live restrictions and edit or remove existing ones. Each action should be applied through the progress dialog, and the list should be read again afterwards. Removing a live restriction should first ask whether to keep a playback restriction covering the time from its start until now. Incomplete input should be flagged instead of saved.

Right now `RestrictedMediaListViewModel` takes only the help command and exposes an empty `RestrictedMediaItems` collection that nothing fills. `RestrictedMediaCreateEditViewModelBase` holds a mode, a selected camera and start and end times. It has no list of cameras to choose from, no headline and no way to report invalid input. The list cannot reach the system's restrictions, and it cannot open the other dialogs, so the feature stops at an empty list.

The list view model needs two collaborators: the store and the client's windows. I pass a `RestrictedMediaStore` in, which reads and writes restriction items through the host configuration. For the windows I define a small `IRestrictedMediaDialogs` interface with three members: show create/edit, show progress, and ask the remove-live question. The question returns null on cancel, otherwise whether to keep a playback restriction. The view model could create the WPF windows itself, but then it would depend on views and could not be driven from a unit test. With the interface, the real implementation owns the windows modally over the list, and a test double can play the user. The constructor gets new parameters, so whatever builds the list view model now has to supply a store and a dialogs object. I still need to check every caller.

The create/edit view model gains `Headline`, a `Cameras` collection and a `ValidationState`. When it opens, the cameras come from the store. A new live restriction starts now, and a new playback restriction covers the last hour up to now, in UTC. An edit shows its own values, and the selected camera is matched by id. The action command's lambda must capture the view model it belongs to, so I declare the variable first and then assign it.

For validation, a missing camera is an error. For playback, an end at or before the start is also an error. Live restrictions have no end to check, and I store `DateTime.MaxValue` as their end. Whether a restriction is live comes from the existing model on edit and from the mode on create. An edit keeps the original `Id` and `CreatedAt`, so the store overwrites the item in place instead of duplicating it. After the save, whether or not it succeeds, the dialog is marked `FlowCompleted` and closed.

Removing a playback restriction goes straight to the progress dialog. Removing a live one asks first: cancel does nothing, and "keep" also saves a new playback restriction from the live start until now, with the same headline and cameras. All three actions share one helper. It hands the progress view model an async command that runs the store call and records a single line, named by headline or else by camera names, with Success or Error. On an exception the message goes on the line and the details auto-expand. Progress is set to 100 and the list is refreshed after the dialog returns, so a failure never leaves a stale list or an unhandled exception.

A test should drive this through a fake dialogs object and a camera registered in the configuration. It should create a playback restriction and check the headline, that it is not live, the camera names, a successful progress line at 100, and that the dialog closed. It should then edit it and read back through a fresh store to confirm the same id and start time with the new headline. Finally it should cover removing, including a live restriction with each answer to the question.